The displayed current HDMI color space goes stale when a user color space is renamed or edited. It only refreshes when the gamut selection itself changes. It should update right away whenever the list of color space names changes, so that the shown label always matches what is selected.

Right now CurrentHdmiColorSpace is built only from outModel's GamutSelect property. Each change is mapped through GetCurrentColorSpace into a read-only reactive property. GetCurrentColorSpace probably looks up a name in the color space name list; the handler above writes entries like "User NN:..." into ColorSpaceNames at the new index plus two. So when a name in StatusModel.Common.DynamicRange.ColorSpaceNames changes while GamutSelect stays the same, nothing re-evaluates and the old label stays on screen.

I'll combine the GamutSelect stream with the collection-changed notifications of that names collection. That way a change on either side recomputes the label. CombineLatest waits until both sources have emitted, so the collection side needs an initial StartWith value; without it the property would have no value until the list first changed. Since the lambda ignores the collection argument, I map it to a dummy value. A test should change a user name while the gamut selection stays fixed and check that the displayed string updates. It should also check that the initial value appears right after construction.